When a selected mesh is drawn with its selection outline, the vertex and face statistics come out wrong. The outline pass is supposed to leave the counters unchanged, but the correction uses whole-mesh totals rather than what the pass actually added. The statistics should show only normal drawing.

In the selection outline path I turn off setMaterials, call RenderGeometry(geo) for a single geometry, and then subtract GetNumVertices() and GetNumFaces() from brume.Statistics. Those functions give the totals for the whole mesh, but RenderGeometry only adds the counts for the one geometry it draws. When the mesh has more than one geometry, more is subtracted than was added, and the counters fall below the true values. They could even go negative. The matching outline code in the other file also subtracts GetNumVertices() and GetNumFaces() after Render().

I could compute per-geometry counts and subtract those. It is simpler and exact to save nbrVertices and nbrFaces before the draw and put them back afterwards. That undoes whatever the draw added, whatever path it takes. The surrounding state restores (lighting, fill mode, world) stay as they are. A test should outline one geometry of a mesh that has several geometries and check that the counters before and after the outline pass are equal.